The attribute dialog can throw when a list view has a focused item but no selection. This happens when saving group attributes into the chosen category, and when moving an attribute row up or down. In that state the dialog should skip the step quietly instead of raising an index exception. It should still work normally when a row is selected.

In the save path, the guard checks lvKategorie.FocusedItem for null, but the body then reads lvKategorie.SelectedItems[0]. A ListView can keep a focused item after the user clears the selection, for example with a Ctrl-click. In that case the guard passes and the index throws. MoveValue has the same mismatch: its first guard returns only when lvAttributes.FocusedItem is null, then it reads SelectedIndices[0]. The comment there even admits it can throw with no selection. The fix is to guard on the thing actually indexed. In the save path I replace the focus check with SelectedItems.Count>0. In MoveValue I add SelectedIndices.Count==0 next to the existing focus check.

I keep the focus check in MoveValue because the rest of that method may rely on it. That still needs a look. With no selection, the move should return silently rather than show the "select just one" message. The stale comment gets trimmed. A test should clear the selection while focus remains and confirm that neither saving nor moving throws. It should also confirm that a single selected row still saves and moves as before.